The pick analyser's public members have names that no longer say what they do, such as ClearColor, Create2DViewModel, DeleteGeomSegment and OffsetPointPickMode. This makes sketcher code hard to follow. I want the names to describe their purpose, with picking behaviour left exactly as it is.

In the stiffener item-changed handler, I store the changed stiffener in m_stiffenerNode and hand it to the analyser through StiffenerModel. For offset and input-method edits, the handler then switches to select mode, sets SelectionType to "OffsetFrom" and calls OffsetPointPickMode. Both names say little about the effect. The property holds the stiffener whose node is shown as selected, and the method puts the analyser into node picking. So I rename them to SelectedNodeDisplayStiffener and SetNodeSelectionMode. I rename rather than add wrappers, because keeping aliases would leave two vocabularies side by side.

The rename spans the whole analyser API, so every sketcher caller has to move in step. That includes the strake, delete, node-type and display-mode handlers, and the analyser class itself probably changes too. Each call should keep its order and arguments, though SelectionModeType and Create2DViewModel both map to SwitchSelection. For example, the Generate input method still skips the redraw while the offset point is being picked. A test should check that editing a stiffener's offset still enters offset-point picking with the same selection state as before.